The connection-status LED converter is out of step with the current connection-state enum. It still refers to states that no longer exist, such as Invalid and NoConnection, and it has no entry for most of the states the instrument model now reports, such as Ready, ReceivedData, Detecting and Disabled. The converter should work with the current enum and give every state a sensible LED: green while the instrument is connected or active, gray when its state is unknown or not yet settled, and red for failures. A null value should still show gray.

The converter holds a dictionary from ConnectionStates to image URIs. Convert starts with the gray image for null, then casts a non-null value to ConnectionStates and uses it as the key. The dictionary covers only six states, and two of them, Invalid and NoConnection, are names the enum no longer uses. The view models are moving to the same member names: DisConnected, ReceivedData, Connected, Disconnecting and DeviceConnectionFailed. Reset and Unreachable are being added to the enum so the red entries that use them still resolve. For any state without an entry, the lookup probably fails at runtime, so every member needs a mapping.

I am keeping the dictionary approach rather than switching to a default branch, because an explicit entry per state makes the colour choice visible. My grouping: Connected, Ready, ReceivedData and Disconnecting are green, since the link is up or data is flowing. UnKnown, Detecting, DeviceDetected and Disabled are gray, since nothing definite is known yet or the instrument is switched off. DisConnected, DeviceConnectionFailed, Reset and Unreachable are red. I'm unsure whether DeviceDetected belongs in gray or green. The summary comment should say which states are green and gray and that the rest are red. The null fallback becomes the UnKnown entry and stays gray.

I still need to check that the enum has no further members I've missed; any extra member would need a decision about its colour. A test should loop over every ConnectionStates value and check that Convert returns an image without throwing. It should also assert the colour for a few members of each group and check that null gives the gray image.